The "request instance" form built from a CloudFormation template only works for some templates. Parameters whose Type is anything other than String (a Number, for example) get no input at all, yet they are still sent when the stack is created, with a value the user never had a chance to enter. A template with no Parameters block, or one where the word "Resources" appears before the real Resources section, cannot be opened because the form fails while reading it. Every parameter, whatever its type, should get an input, and templates without parameters should open with just the Create button.

Right now the constructor of ViewRequestInstance cuts the Parameters block out of the raw template text. It takes everything after the first "Parameters": up to the first occurrence of the bare word Resources anywhere in the file, trims from the last comma, and hands the result to CloudFrontParameter.GetFromJson. It then walks Items and creates a text box or combo box only where Type is "String", depending on whether AllowedValues is empty. The Create handler reads values back under the same String-only conditions, but the loop that fills st.Parameters adds every parsed item. So a Number parameter is submitted with a Value that this form never set.

The parsing has two weak points. If the template has no "Parameters": key, IndexOf gives -1, the start offset becomes meaningless, and the Substring call probably throws or produces garbage. Also, searching for plain Resources matches the word wherever it first appears, for example inside a Description. If that match lands before the Parameters block ends, or before it even starts, the cut is wrong or Substring throws. I will only parse when the template contains "Parameters":, and otherwise start from an empty Items list. The end marker becomes the quoted "Resources": key, searched from the start offset so an earlier mention of the word cannot be picked up. I am keeping the text-slicing approach instead of switching to a full JSON reader. GetFromJson expects exactly this fragment, and replacing it would reach well beyond this form. The layout assumptions stay: Parameters must come before Resources, and the block must end with a comma. The comments will keep saying so.

For the controls, I could add a branch for each CloudFormation type. But the form only collects text and passes it on as a parameter value. A Number or a comma-separated list is typed the same way as a String. So I will drop the Type test and decide only on AllowedValues: an empty list gets a text box, otherwise a combo box. That also covers a Number with AllowedValues, which will now get a combo box.

The Create handler has to change in step with the constructor. It casts Items[i].Crtl.Children[1] to a TextBox or ComboBox. If the constructor made controls for every item but the handler still filtered on String, non-String values would stay unset. The reverse mismatch would read Crtl where it is null. Both places will use exactly the same AllowedValues condition. The comment at the parameter-sending loop also has to change, because every sent value now comes from an input.

A test should check four things. A template with a Number parameter shows a text box, and the text entered is what ends up in st.Parameters. A Number parameter with AllowedValues shows a combo box. A template with no Parameters key opens with only the Create button and sends no parameters. A template whose parameter Description mentions the word Resources still parses every parameter correctly.